The invoice journal, the customer store and the settings store all live in the same SQLite database file. Today each side keeps its own idea of where that file is, how to connect to it and which in-process lock guards it. Settings reads and journal writes can therefore touch the file at the same time. A restore or reset can also replace the file while a settings read is running. I want one shared definition of the data location, the connection and the lock, so every access to that file in the process is serialized and there is no duplicate copy that can drift apart.

Right now InvoiceJournalStore has its own DatabaseFileName, its own DataDirectory getter and its own DatabaseLock. A comment there says the lock is shared with CustomerStore, and CustomerStore does lock InvoiceJournalStore.DatabaseLock. Its DataDirectory getter carries a comment saying it uses the same location and override as ScopedSettingsStore, and it repeats the TABELLENFAKTURA_DATA_DIRECTORY lookup and the LocalApplicationData fallback. ScopedSettingsStore holds a second private DatabaseLock, its own DatabaseFileName, DataDirectory, ConnectionString and EnsureCentralStore, all for the same tabellenfaktura.db. OpenConnection builds a connection string by hand that matches the one in ScopedSettingsStore, and it creates the app_settings table itself. GetSetting reads app_settings under the journal lock, not under the settings store's lock.

The real fault is the two lock objects. Journal and customer operations serialize against each other, but settings reads and writes in ScopedSettingsStore take a different monitor. So a ReserveNextNumber transaction, a RestoreBackup that deletes the -wal and -shm files and copies a new file over the live one, or a ResetTestJournal can overlap with settings access in the same process. The duplicated path and connection string are a second risk: if someone changes the override or the pragmas in one place, the stores quietly end up on different files or with different journal settings.

I want one owner, and ScopedSettingsStore is the natural one. It already has the full set of pieces, the connection string with its WAL and full-sync comment, and EnsureCentralStore. The other option would be to move everything into InvoiceJournalStore. That would make the settings store depend on the journal, which goes the wrong way, because settings exist without invoices. So I widen the settings store's DatabaseFileName, DatabaseLock, DataDirectory, ConnectionString, EnsureCentralStore and GetCentral from private to internal. Then I remove the journal's copies. DatabasePath, the archive directory, BackupFilePath and the Directory.CreateDirectory call in restore all build on ScopedSettingsStore.DataDirectory. OpenConnection calls EnsureCentralStore and uses ConnectionString, and it no longer creates app_settings, since the settings side owns that table. I still need to confirm that EnsureCentralStore really creates it. GetSetting just forwards to GetCentral.

Every lock in the journal moves to ScopedSettingsStore.DatabaseLock, and CustomerStore's three locks move with them. Nesting stays fine because C# monitors are reentrant. ResetTestJournal and RestoreBackup call CreateSnapshot while already holding the lock, and that is unchanged in kind. GetCentral probably takes the same lock internally, from its comment about serializing access. That is harmless when GetSetting is called outside a lock, and also harmless if a caller happens to already hold it. EnsureCentralStore now runs inside the journal's lock on every OpenConnection. I should check that it does nothing slow and takes no other lock that could invert order.

There are a few edge cases. When the environment override is set, the archive still goes under the data directory, and otherwise it stays in MyDocuments; that branch keeps the same behaviour. RestoreBackup still deletes -wal and -shm before copying, but now settings reads are blocked during that window too, which is the point. Any other code that referenced InvoiceJournalStore.DatabaseLock or InvoiceJournalStore.DataDirectory will stop compiling, so I need to search the project for remaining uses beyond CustomerStore.

For tests, I want three things. First, a check that InvoiceJournalStore.DatabasePath equals the settings store's file for both the override and the default location. Second, a check that GetSetting returns values written through the settings store, and the fallback when a key is missing. Third, a concurrency test that runs settings writes and ReserveNextNumber in parallel threads against a temporary data directory and expects no "database is locked" errors. Ideally it also runs a restore alongside settings reads and confirms the reads either see the old or the new file, never a broken one.